Messages are sent through a scattered set of near-duplicate helpers: Send, AffError, AffKey, AffRaw, AffLine, AffNotice, and the Lower/Upper lookup variants. The same kind of output is reached in different ways. All call sites should use the standard MSG.Aff / MSG.AffMultiple calls, so console output is consistent and the redundant helpers can go.

In this program's else branch, the "battleTxtDisappear" notice is built from the "tours" word, a space, the window title name and the sentence. It goes out with MSG.Send to OSTarget.all in blue. That Send is probably the only reason the file imports IFSCL.Terminal. Elsewhere the same cleanup swaps AffError, AffKey and AffNotice for MSG.Aff. It swaps AffRaw and AffLine for MSG.AffMultiple. GetWordLower and GetSentenceLower become GetWord or GetSentence followed by ToLower.

Here the text is concatenated from several lookups, so MSG.AffMultiple fits, as in the other composed messages. The target, color and text stay exactly as they are. Once Send is gone I drop the IFSCL.Terminal import. Other uses of that namespace in this file still need a check before it is removed. The anomaly branch stays as it is. A test should check that when a tower disappears, the same composed string still reaches all OS targets in blue.